The battle camp fixture used by the map tests does not lay out the skill node the way the real battle dialog does. It puts SkillEffect, SkillTxt and Icon side by side under Skill. In the real layout the effect is a hidden template that holds its text and icon, and each cast copies it into tfContent. Because of this mismatch, a stage test cannot check that entering a grid stage casts the hero's worn skill. The fixture should match the real hierarchy, so a test can find the copied effect and read the skill's name and rank colour from its text.

Today the camp fixture builds Skill with SkillLst, tfContent and three tweened siblings: SkillEffect (an Image with a TweenAlpha), SkillTxt (a Text with a TweenPosition) and Icon (an Image with a TweenAlpha). Afterwards it attaches an extra TweenAlpha to "Skill/SkillTxt". The skill node probably instantiates SkillEffect into tfContent on each cast and expects to find SkillTxt and Icon inside that copy. With the flat layout, the copy carries neither child, so the stage test cannot look up "SkillTxt" under the first child of tfContent.

I'll nest SkillTxt and Icon inside SkillEffect and wrap the template in Off so it starts hidden, as a template should. Moving the children changes their paths. CSkillNode probably resolves its references by name, so I'll wrap the Skill node in Name, mapping "SkillTxt" to "SkillEffect/SkillTxt" and "Icon" to "SkillEffect/Icon". That keeps the node's wiring intact without touching the node itself. The alternative, keeping the flat layout and teaching the test to search elsewhere, would only hide the mismatch. The later Find for the extra TweenAlpha also has to change to "Skill/SkillEffect/SkillTxt", or it will return null and throw.

The stage test then gives the hero skill 2001 at level 1, sets the energy to 200 and clicks BattleBtn. It pumps the network until CampL/Skill/tfContent has a child. It asserts that the copy's SkillTxt reads "Straight Cut" in Color.white, the colour of rank 1, and that the 3750 request still goes out with stage 6001 and type 1. It is still worth checking whether the copy should become visible once instantiated from a hidden template.